When a WeChat sign-in's auth code is refused at the presign step, the login callback is never called, so the game waits forever. A failed presign should answer the login with a failure result so the caller can recover or retry.

In the WeChat login flow, the code turns the received auth code into a JSON table, clears m_wechat_code, and calls ClientProtocol.Instance.API_Presignin. The completion delegate only acts when retcode is 0. For any nonzero retcode it does nothing, and a comment even says so. m_logincallback is therefore left set and is never invoked. A caller waiting on Login never hears back.

I'm adding an else branch on the retcode check. If m_logincallback is non-null, it calls the callback with ResultEnum.Failed and null data, then clears the callback so it can't fire twice. The null check matters because the callback may already have been consumed. The stale comment goes away.

A test should drive Login, simulate the auth response with a code the server rejects, settle, and assert the result is Failed. It should also check that the code does not appear in the log. Whether the presign request itself logs the code probably needs a look elsewhere.